When the active source is a DR400Av2 or DR400Av1, copying its squelch level to older DR400 modems does not behave correctly. The check that decides whether a DR400 channel needs updating compares the DR400's stored level, which is in the converted RadioV1 scale, with the source's raw level. Because of this, some real changes are missed when the raw number happens to equal the stored one, and unchanged channels are rewritten. Source values outside the table should leave the DR400 alone. The comparison should use the same scale as the value that gets written.

Right now each of the four squelch blocks does the same thing. Two are for a DR400Av2 source and two for a DR400Av1 source, split by whether ChannelsPolarity of the active channel is 0x00 or the mirrored index 15 - ActiveChannel is used. Each block reads the DR400's RadioV1.Channels[...].SquelchLevel and compares it with the source's raw SquelchLevel. It then converts the raw level through a table before writing. The comments say 0x00 becomes 0x06. So the value stored on the DR400 is in the converted scale, while the value it is compared with is not.

That mismatch causes two faults. When a channel already holds the converted value, the raw source level usually differs from it, so the block rewrites a channel that is already correct. The worse case is when the raw number matches a stored converted number by chance. Say the stored level is 0x06, which came from source 0x00, and the source moves to 0x06. The raw comparison then reports equality and skips the update, even though the DR400 should now get the converted level for 0x06. The fix is to convert first and compare in the DR400's own scale.

I will put the table in one private static helper, ConvertSquelchV1, that returns an int. The mapping is 0x00 to 0x06, 0x01 to 0x08, 0x02 through 0x08 shifted up by 7, and 0x09 through 0x0E to 0x10. I return int rather than Byte so I can signal with -1 that there is no mapping. A Byte sentinel would clash with a real level. The four conditions then check that the converted value is at least 0 and that the stored level differs from it. The table in the helper has to agree exactly with the switch tables already inside the blocks. I still need to check each of those switches against the helper entry by entry, since the comparison and the write must never disagree. I am leaving the existing assignment switches in place to keep the scope small. Routing the writes through the helper too would be a reasonable later cleanup.

For out-of-range sources, anything above 0x0E, the guard skips the block entirely, so the DR400 keeps whatever it has. I still need to check what the existing switches do with such values. Without the guard they probably either fall through without assigning or write something unintended. Either way, skipping is the clearer behaviour. The helper is called twice per condition. That is cheap and keeps each condition self-contained.

Nothing else in the flow changes. The polarity branching stays as it is, and so does the mirrored indexing, where an ActiveChannel above 15 still gives a negative index. RadioModemContainer.RMC.Refresh() still runs once after the loop. The helper sits next to that method as a private member, and no callers outside need to change.

Tests should cover both source types and both polarity branches. A source of 0x00 with a stored 0x06 must cause no write. A source of 0x06 with a stored 0x06 must write 0x0D. A source of 0x01 must map to 0x08, and 0x0E must map to 0x10. A source of 0x0F must leave the channel untouched. In the mirrored branch, the test should confirm the entry at 15 - ActiveChannel is the one checked and updated.